The family-merge test in the data tests inserts its own row with ID 1 into BOOK_PERSON_MILITARIES in both the main and the child test databases. The test database seed already supplies status 1 in that book, so the test should not try to add it again. It should rely on the seeded status and keep checking how family records merge.

Right now the test builds a `book` statement that inserts ID 1 with the title 'Призывник' into BOOK_PERSON_MILITARIES. It passes that statement first to `Fill` for both `main` and `child`, ahead of the PERSONS rows that reference `MILITARY_ID` 1. Since the seed behind `TestDatabase.Create` already provides status 1, that insert most likely fails on the key, or at least duplicates a row the seed owns. The simplest fix is to drop the `book` variable and pass only the PERSONS and WAR_PERSON_FAMILY statements to `Fill`. I'll leave a short comment saying that status 1 comes from the seed, so the next reader doesn't put the insert back. I don't want to pick some other free ID, because the persons are meant to carry an ordinary military status, and the seeded one is enough for that.

One thing to watch is whether the test compares the status title anywhere. The seeded title may not be 'Призывник', so I still need to look at the assertions further down in this test. Any other tests that insert into BOOK_PERSON_MILITARIES the same way probably need the same treatment. Apart from that, the PERSONS and family rows stay exactly as they are. The test should still show that the child's kin record (Сидорова Ольга, with her address) merges onto person 10 and that person 11's own family is left untouched.